The end-to-end test for shapes and parts renames a numerical display but never changes its data type, so nothing checks that a display's data type survives File > Save and File > Open. The data type chosen in the properties dialog should come back unchanged after the project is reopened, and the display's properties dialog should still open on the reopened part. This matters because a display that reloads with a different data type shows its device value wrongly on the panel. The test should set a non-default data type and hold the round trip to that.

Today the test edits the numerical display only through `txtPartName` on `NumericalDisplayPropertiesGeneralTab`. After reopening, it checks the component types and part names and nothing more. The serializer for the display still tests the data type against values such as `eDataType.EXP_REAL`, `INT`, `Real` and `INT_BCD`, both in `SetDataType` and in the min/max limit code. The dialog probably assigns the `E_DT_*` values instead. If so, a data type chosen in the dialog would likely match none of the serializer's cases and would not be written correctly. The serializer side is being moved to `E_DT_FLOAT32`, `E_DT_BIN16_PLUS`, `E_DT_BCD4`, `E_DT_BIN32_PLUS` and so on. The label font handler's entity checks are being moved to `E_NUMERICINPUT` and `E_NUMERICALDISPLAY` in the same way. This test is the guard that makes the mismatch visible.

In the existing edit lambda I set `cmbDataType.SelectedIndex = 2`, which is labelled UBIN32(D). After reopening, I cast the sixth component's `partDataCDC` to `NumericDisplayCDC` and assert that `DataType` is `E_DT_BIN32_PLUSMINUS`. That enum name does not obviously read as UBIN32, so I assert the value the dialog actually assigns for that entry, not one inferred from the label. A comment records this. Asserting on the combo text after reopening is an option, but it would only test the dialog's mapping twice. The stored enum is what the serializer has to carry.

I also open the reopened display's dialog with an empty edit, `Edit(opened[5], dialog => { })`. Loading the General tab from a restored data type is a separate path that can fail even when the value itself round-trips. Float limits are keyed on `E_DT_FLOAT32` now, but UBIN32(D) goes through the non-float branch, so this test does not cover float limits. A float case could be added later. The part names list and the order check stay as they are. The job comment is extended to describe the data type step and the reopened dialog.